The embedded SQL calls in this event-entry function (insert, then commit), and in the sibling event and log functions, all reach the runtime object through an explicit cast of the current session to a concrete session class. This is noisy and ties every call site to that one class. The SQL calls should use the current session as it is given, with identical database behaviour.

Right now the function builds ldt_datetime and turns AutoCommit off on the application's sqlca. It inserts a row into sr_event_det with the key id, class, datetime, type, officer and description. If SQLCode is 0 it commits. Each PBSQL call gets its runtime argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast is the issue: every call site assumes the current session is exactly a PBSessionBase. If the session is ever some other implementation, the cast would probably fail at runtime instead of at compile time. The same pattern is repeated in c__f_rs_set_event_entry, c__f_rs_write_log_entry and the attachment code, so I want them all to read the same way. I should still check that rtthis can be reached directly from PBSession.CurrentSession and gives the same object the cast did.

I am not adding a local variable or a helper that hides the session lookup. The statements keep their current shape, and only the receiver expression changes. The DBStatement text, the bound IPBValue arrays, the SQLCode checks and the AutoCommit handling all stay as they are, so the SQL work is the same. Other files probably use the same cast and need the same edit. A test should run this function against a test database. It should confirm that a row lands in sr_event_det with the expected values and is committed, and that AutoCommit is true again afterwards.